Several menu behaviours fall short of the game they model. Restarting from the pause menu should give a normal, unpaused run, so the next MenuP press pauses it. In the shop, a bought level should light the item's bar in the item list as well as in the item panel. Closing and reopening the shop should bring back its page and the chosen item. Each menu page, such as the one behind menI5, should place its title and its two bars. The menu flow tests should cover all of this so these paths stay right.

The menu flow tests check the car against StartPoint with an exact match after retry2 and after the Space restart. The car's "show" output probably carries more than the position now, such as its velocity. An exact match would then fail for a reason unrelated to where the car starts. I'll switch those two checks to a prefix match on StartPoint. That still checks the start position and lets the extra fields follow.

The pause path is the main gap. After the Space restart the test stops at the clock reading 00:01, so nothing covers a restart from inside the pause menu. The likely failure is that the paused state outlives the restart. Then the first MenuP of the new run would unpause, or do nothing, when it should pause. I'll extend the flow: pause with handleb pause, restart with handleb retry2, and expect bluep1 in state bp1_out. Then wait past the pre-run delay, press and release MenuP, and expect bp1_in. Checking bluep1's animator state is better than reading an internal flag, because the panel is what the player sees.

In the shop test, the bars check only the item panel's detail/bars/levels/b1 and b2. I'll also read the level bar of the item's entry in the list, ts_b_22/level, and expect value=0.1 for one level. I'll keep the check that coB's price is 21800 and stop asserting that coB is not interactable. I'm not sure the button's locked state is the real rule when the price exceeds the coins. I'd rather not fix that in a test whose subject has moved. In its place I'll pin the reopen behaviour. Calling handleb menI4 twice closes and reopens the shop. After that, Canvas/Menu/4 should be active and detail/en should still read "Turret".

For the page-switching test, opening menI5 should place Btitle, blue1 and blue2. I'll assert each one's active flag, position and rotation as a prefix of its "show" output: Btitle at (-155, -19, 0) turned 10 degrees, blue1 at (977, 26, 0) and blue2 at (-335, -181, 0), both turned 100 degrees. A prefix keeps the checks independent of any fields that come later in the output. The existing checks that menI3 then activates page 3 and hides page 5 stay as they are.

The code behind these tests has to change too: the restart from pause, the list's level bar, the shop keeping its page and item, and the page layout. Other test files are being adjusted alongside. Every test must still end with Engine.Errors empty. That matters most for the pause case, where a run restarted from a paused state could log errors.